Changing the status of a state-machine module record fails or writes to the wrong place. The repository looks up the record's table in module_id_table_mapping and reads and writes transition_history on the module's main table. That history does not live there. Each module keeps it on a separate checks row keyed by the record id, and the table configuration lives in module_table_configs. Status updates need to change state on the main record and append the transition to the history on its checks row. A module with no checks row must still get its status change.

Today UpdateStatusAsync resolves the module through module_id_table_mapping, keyed on module_id, and takes the table name plus an optional entity id column, falling back to "id". It then selects the state type, the state and transition_history from that table with FOR UPDATE. It appends a TransitionHistoryDbo to the deserialized list and writes state, state type, history, modified_on and modified_by back in one UPDATE. Finally it always sets TransitionHistoryUpdated to true.

The problem is where the code looks, not its logic. The module configuration lives in module_table_configs, keyed by mimeto_module_id. That configuration names a checks_table and a checks_id_column, and transition_history sits on that checks table, not on the main record. Selecting transition_history from the main table probably fails outright for these modules, or at best reads a column nobody else maintains. So I'll change GetMapping to read table_name, checks_table and checks_id_column from module_table_configs with status = 1. I'll add LIMIT 1 because I'm not certain the config table holds a single active row per module. The TableMapping class loses EntityIdColumnName and gains ChecksTable and ChecksIdColumn. RecordState drops TransitionHistory.

The main-table SELECT and UPDATE keep their shape, but the id column becomes plain id. The new config doesn't carry an entity id column, and the old fallback was already "id". Keeping the main table's SELECT ... FOR UPDATE and the organisation_id/status filter preserves the existing locking and tenancy checks. The same goes for the early returns between the read and the write.

For the history I have a choice. I could fail the whole status change when there's no checks configuration or row, or I could make the history step conditional. I'll make it conditional. The state change is the primary effect, and a module without a checks table shouldn't be blocked. Instead of always setting TransitionHistoryUpdated, I'll set it only when a checks row was found and rewritten, so callers can tell. When both ChecksTable and ChecksIdColumn are non-blank, I quote them and select transition_history where the checks id column equals the record id, FOR UPDATE, inside the same transaction. I use QueryAsync with AsList rather than QueryFirstOrDefault. That way "no row" stays distinct from "row with null history": a null or blank value starts an empty list, while a missing row skips the write. The appended entry and its modifiedOn timestamp stay the same as today, so the main row and the history agree. The summary comment needs updating to say the history goes to the checks row via module_table_configs.

Edge cases to keep in mind:
- The checks lookup filters only on the record id, not organisation_id. I'm relying on the main-table check having already scoped the record to the org, and I'm assuming the checks table has no org column to filter on.
- If several checks rows share the id, only the first row's history is read, but the UPDATE rewrites all of them. That's probably acceptable if the id is unique, but it's worth confirming per module.
- Everything commits together, so a failure writing history rolls back the state change.

Tests should pin down several cases. A configured module with a checks row gets its state updated and one history entry appended with the right trigger and comment. A checks row with null history gets a one-element list. A missing checks row, or missing checks config, still updates state and reports TransitionHistoryUpdated as false. A module without an active config row is still rejected. ModuleStatusBll and TriggerConfigsBll probably need a look to see whether they depend on TransitionHistoryUpdated always being true.